The CRC setup in FCE_CRC puts explicit (UInt32) casts on hex literals that already fit the field type. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly and compute exactly the same checksum as it does now.

FCE_CRC builds a CRC.Parameters object and assigns polynomial 0x04C11DB7, initial value 0x00000000 and final XOR 0x00000000. Each value carries a (UInt32) cast. In C#, 0x04C11DB7 and 0x00000000 are int constants in the non-negative range, so they convert implicitly to uint. That assumes these fields are UInt32, which the casts suggest but which still needs a quick look in CRC.Parameters. If that holds, the casts do nothing except clutter the code and probably draw redundant-cast hints from the compiler or analyzers.

I will just drop the casts and leave the literals as they are. That seems better than adding a u suffix, because the constants are small, non-negative and compile-time, so no suffix is needed. The one thing to watch is a literal at or above 0x80000000, which would be typed uint and fine anyway; none of these values reach that. The reflect flags and the zero-padding of a last partial word stay as they are. Any existing CRC test with a known input and expected checksum should keep passing unchanged. That confirms the parameters are bit-identical.